Across the project, code is cluttered with casts that convert values to the type they already have: integer counts cast to int, properties cast to the type they already return, and elements of an already-typed charge list cast to cClientInfo.ChargeData. These casts add noise, hide the real types and trigger redundant-cast warnings. They should go, without any change to behaviour.

In the cash-point callback for baby charges, three of the branches (res equal to 1, res equal to -1 or -2, and the fallback) each read the first pending entry with an explicit cast to cClientInfo.ChargeData. m_TempChargeList is probably already a generic list of that type, so the cast converts nothing and only makes the reader wonder whether the list is untyped. Removing it has the same meaning as long as the declared element type really is ChargeData. I still need to check that declaration. If it is an untyped collection, dropping the cast would not compile. Nothing else in the branches changes: the removal from ChargeList, the re-append on -1 or -2, the RemoveAt(0), the call to WriteChargeFile, and the resend with cData.Price, Type and ChargeValue all stay as they are.

The same cleanup runs through the other classes. There, casts such as (int) on CurStage, BabyWho and data.Length, and (float) on the rhino distances, are being dropped. I am not touching the (int)cData.Type or (int)m_CurBaby conversions here, because those probably turn enums into ints and do change the type. No new test is needed beyond a build, because the IL should be identical. A quick run through a successful charge and a failed one, checking that the entry is removed in the first case and moved to the end of ChargeList in the second, would confirm that nothing shifted.